On launch the program should restore the game the user last picked and set up that game's look before the main window appears. Restoring at startup, or pinning a game for screenshot runs, must not overwrite the remembered choice. Only a deliberate switch by the user should.

Today `MainWindow` touches the catalog in two places. A screenshot run pins "project-zomboid" through `GameCatalog.Use` without passing the second argument. The switch handler calls `Use(game, remember: true)` and then reapplies theme, title, pane and menu. I want a startup entry point that loads `AppSettings`, resolves the saved `GameId` and calls `Use` before `new MainWindow()`, so the window's components build against the right game. Whether an unknown or missing id falls back cleanly inside `Resolve` still needs a look. That startup call must not write the choice back. So the flag on `Use` becomes `persist`, which says plainly that it saves the choice, and non-user calls pass `false` explicitly instead of relying on a default.

The rename breaks named-argument callers, so the switch handler moves to `persist: true`. Every other caller of `Use` needs checking too. The screenshot branch in the constructor runs after the startup restore, so it still overrides it. Passing `false` there keeps the pinned game from becoming the remembered one.

Tests should pin down three things. Startup selects the saved game and leaves settings unchanged. A screenshot run ends on the pinned game without persisting it. A user switch does persist.